The download list view model does not build. One call to SetDeviceStatusCount passes a named argument whose name does not match that method's parameter. Some calls elsewhere in this partial class also fail to compile. The page needs to compile so that BLE filter counts update again.

After the nearby-BLE devices are filtered, the code calls SetDeviceStatusCount with NearBLEFilterItemList and OrgBluetoothDevices and passes isFromBLE: true. That name is ApplyFilter's parameter. SetDeviceStatusCount declares its flag as isFilterForBLE, so the named argument does not resolve and the file fails to compile. The fix is to pass isFilterForBLE: true. That keeps the named form, which says at the call site that these counts are for the BLE list. Passing a bare positional true would lose that. Elsewhere the method's flag now defaults to false, and ApplyFilter's isFromBLE gets the same default, so callers for the plain download list can leave the flag out.

This file also uses collection helpers such as ForEach on ObservableCollection, probably including the ToObservableCollection extension. So I add the CommunityToolkit.Maui.Core.Extensions import here as well, matching the sibling partial files. To check the fix: after a BLE filter pass, the counts on NearBLEFilterItemList's chips should match the visible OrgBluetoothDevices, and MyDownloadFilterItemList should stay unchanged.